When the game runs as the Car Parking variant, the asset bundle downloader loads the same dependency list as every other build. That list does not cover the Car Parking game's forklift. The Car Parking build should get a dependency list of its own that includes it, so its bundles resolve correctly.

Right now the setup in Misc creates the DownloadAssetBundle object and always sets its depsFile to the "Bundles" TextAsset from Resources, whatever GameType.curType is. The Car Parking game's build lists more than that, its forklift among them, so a single shared file can't describe both. I'll choose the resource name from GameType.curType. MadOut_CarParking gets "Bundles_CarParking" and every other type keeps "Bundles". A per-type lookup table would also work, but only one type differs, so a ternary at the point of assignment is enough. The new TextAsset has to exist under Resources with that exact name, or Resources.Load returns null. I still need to check how DownloadAssetBundle handles a null depsFile.

This probably depends on GameType.curType already being set when Misc runs. That needs a look, because a late value would quietly pick "Bundles". A test should pin that Car Parking loads the CarParking deps file, that its list includes the forklift, and that other types still load "Bundles". The test World setup now also clears AI_TrafficCreator's private _trafficsToCreate queue by reflection, so each test begins with an empty traffic queue, as at a fresh start.